The form's startup code reads the "like" filter mode into a temporary local that is used only once, which makes the setup block noisier than it needs to be. Tidy this so the search-mode setting reads more directly, and keep the current behaviour exactly as it is.

At form setup the code calls vfu.SET_LIKE_MODE(), stores the result in a local string lm, and on the next line sets any_like to true when lm equals "FILTER_ANY_PROD". Nothing else in this block reads lm, so the variable only adds a name and an extra line among the other setting reads, such as SET_Att_Stoc_negativ and SET_Att_PretPreaMic. I will put the call directly into the comparison. I am keeping the if form and not writing any_like = (…) == "FILTER_ANY_PROD", because that version would set any_like to false when the mode differs. That only matches today's behaviour if any_like is always false at this point, and I would have to check that first.

The call still runs exactly once, in the same order relative to the exchange and attention settings. A null return still compares as not equal, just as before. lm probably isn't read anywhere later in the method, but I will check before removing it. A test should confirm that any_like is true only for "FILTER_ANY_PROD" and stays untouched otherwise.